The stormsewer calculation summary views no longer build against the current scenario and result-field APIs. The scenario summary view, which lists run-completed time, elapsed time, the system volume totals, continuity error, infiltration volume and Newton–Raphson iteration count, is affected, and so is the catchment/flow-statistics view. The summary and non-time-variant field definitions are stricter now about which kind of result field they accept. The scenario manager's result-field lookup also no longer hands back a typed result field. These views need to compile again and show the same read-only results as before.

This class overrides `ResultAttributeNamed` to look up each result by name through `ScenarioManager.ResultField` and return it as an `IResultField`. The setup code stores each lookup in `currentResultAttribute` and passes it straight into `SummaryDateTimeFieldDefinition`, `SummaryResultUnitizedFieldDefinition` or `SummaryResultFieldDefinition`. All the fields are read-only because the view only displays results.

Two things no longer line up. First, `ScenarioManager.ResultField` probably now returns something broader than `IResultField`, so the plain return in the override stops compiling. Second, the summary field definition constructors now want an `IResultNonTimeVariantField` rather than a general result field. `UnitizedResultNonTimeVariantFieldDefinition` in the catchment results view has the same requirement. So every place that feeds `currentResultAttribute` into one of these constructors needs the narrower type.

The tidiest option looks like having `ResultAttributeNamed` return `IResultNonTimeVariantField` directly. I can't do that here, because it overrides a member of `CalculationSummaryBase`, and its `IResultField` return type is fixed by the base. Changing the base would reach into other summaries that may well use time-variant fields. So I keep the override's signature and cast the lookup result to `IResultField` inside it. At each constructor call, I cast `currentResultAttribute` to `IResultNonTimeVariantField`.

I'm choosing a hard cast over `as` with a null check on purpose. Every field here is a single per-run scalar, such as the run-completed timestamp, the elapsed time, the inflow, outflow and overflow totals, the gutter and system volume changes, the continuity error, infiltration and the iteration count. Each should be non-time-variant. If one ever isn't, an `InvalidCastException` at view construction names the problem right away. A null slipping into a field definition would fail later and far less clearly. The infiltration entry still casts `currentResultAttribute` to `IDomainField` to get its numeric formatter name. That cast is independent of the new one and stays as it is.

Other places have to change in step. The catchment/flow-statistics summary needs the same cast for its runoff volume, time-to-max-flow and max-flow definitions. Any other view that builds these field definitions from a result lookup needs a look too, since the constructor signatures are shared. I also want to confirm that the engine-type argument passed through `ResultAttributeNamed` still resolves the same fields. The record type name is ignored, as before.

A test should build this summary view against a scenario with results. It should assert that every field definition is created without a cast failure and that the read-only flags are still applied. It should also check that each value, such as elapsed time, the volume totals and the iteration count, reads back the same as before. A matching check on the catchment view would cover the flow-statistics fields. Ideally one case looks up a field that really is time-variant, to confirm the failure is loud and not silent.